When resizing a marked picture by dragging its left or right side handle, the picture's height changes unexpectedly whenever the video's aspect ratio differs from the player's displayed aspect ratio. Dragging a side handle should only change the width and keep the picture's current on-screen height, so users can adjust width without disturbing the vertical size they already set.

In the grab handling for the side handles, the Left case and the case just before RightBottom (probably Right, given the comment) build a new Rect. It takes the left edge from the smaller of the flip point's X and the pointer's X, the top from _leftTop.Y, and the width from the span between those X values. The height is meant to be the object's current height in canvas units, so SelectedActiveObject.PictureHeight, which is in video pixels, has to be scaled from video space to the displayed media element. Today it is scaled by MediaElement.ActualWidth / SelectedVideo.VideoWidth. That is the horizontal scale factor, so the height is only right when the displayed and native aspect ratios match. With letterboxing or a stretched display, the height jumps as soon as a side handle is grabbed.

The fix is to use the vertical ratio, MediaElement.ActualHeight / SelectedVideo.VideoHeight, in both side-handle cases. I keep the rest of the Rect construction and the BuildPicture call as they are. The other grab types' height math still needs a check for the same axis mix-up. A test should use a media element whose displayed aspect differs from the video's, drag a left or right handle, and check that the resulting height equals PictureHeight times ActualHeight over VideoHeight, unchanged from before the drag.